When crew are restored from a save, every live and dead entry has to be cast by hand to the crew save-data type. That cast is fragile: a wrong entry only fails at runtime, mid-load. Saved crew lists should carry their real type so loading needs no casting.

Right now CrewManager loops over SaveData.allCrew and SaveData.allDeadCrew and casts each element to Crew.SavableEntityData. It then hands it to Crew.LoadData or Crew.LoadDeadCrewData. The casts suggest those lists are typed as some base or general save-entity type. So nothing at compile time stops a non-crew entry from getting in, and a bad save would throw an invalid cast during load. The better fix is to type the two save lists as lists of Crew.SavableEntityData. Then the elements pass straight through and the casts go away. I could instead keep the casts and add type checks, but that only moves the failure around.

Other pieces have to change with this. The declarations of allCrew and allDeadCrew in the save-data type need the new element type. The code that fills them when saving probably builds them from crew objects and needs a look. So does anything else that reads them. The serializer must still handle the concrete element type.

A test should save crew with both live and dead members, reload, and check that both lists are restored with matching counts and data.